When a batch of server messages arrives together, such as a friend request and a reward, only one toast reaches the screen; the reward notice ("You have a new reward!") gets lost behind the friend toast. Every toast from a batch should be seen. An accepted friend request also lands in the player's inbox as a second friend message, although the toast already tells the player and there is nothing to act on. Only an incoming friend request should go into the inbox. An accept should show its toast and update the friend list, and nothing more.

At present each handler passes `true` as the second argument to `Toaster.AddSlice`. That flag probably asks for the toast to be shown at once. The reward branch of `HandleServerMessage` does it, and so do the Request and Accept branches of `HandleFriendMessage`. When several messages are handled in one `ForEach`, each call tries to show its own toast right away, and the later ones seem to collide with the first. So I will queue the toasts without the flag. Once the whole array has been handled, inside the `data != null` block, I will make a single `SceneController.Hud.PopupToast()` call. The display is then triggered once per batch instead of once per message. I prefer this to having each handler decide whether it is last, because only the batch loop knows the batch has ended.

For friends, the switch currently sends Request and Accept to a shared `AddMessage` call after the switch. Remove and any other state leave the method early with `return`. I will move the inbox message into the Request case only. Accept then adds to `FriendList.Friend` and queues its toast. Remove becomes a plain `break`. With nothing after the switch, the `default` branch no longer has a purpose, so a refusal simply does nothing here, as it does today. The summary comment needs new wording to say that an accept is kept only in the friend list.

The tests need to follow. The accept test should expect the inbox to hold the single request entry, not two friend messages. The batch test, which sends a friend request together with a Soft reward, should also wait for the reward toast's text, and not only the friend request's. One edge case still needs a look: `PopupToast` runs even when the array is empty. I need to confirm it does nothing harmful when no toast is queued.